The hand-rolled physics step looks up the floor by name every tick, with a GameObject.Find("Floor") call. It also compares every collider's name against "Floor" to skip it in the overlap loop. That costs a scene search each frame and is fragile: any other object named "Floor" gets skipped or picked up by mistake. The floor should be tracked as the specific collider the level builder creates.

Right now, when the player hits y = 0, the step clamps the body's position and velocity. It then sends OnTriggerStay2D to the ground check, passing the collider it gets from GameObject.Find("Floor"). That is a full scene search on every tick the player is grounded. The overlap loop over FindObjectsOfType<Collider2D>() also excludes the floor with a name check, c.name != "Floor". Both spots identify the floor by a string, but the object we care about is the exact collider BuildLevel1 creates through Collider<BoxCollider2D>(Make("Floor", 20, -1), false, 100).

I'll keep that return value in a private static Collider2D next to the existing touching set. The ground-check message and the loop filter then both use that reference and compare by identity. I'm assuming Collider<T> returns the collider it adds. That needs a quick check, but the call site reads that way. BuildLevel1 already resets touching, and it will now also reassign the field, so rebuilding the level can't leave it pointing at a destroyed floor. If the field were ever read before BuildLevel1 runs, it would be null. The filter would then skip nothing, and the message would carry null. A test should confirm that a grounded player still gets the stay message with the floor collider. It should also confirm that an unrelated object named "Floor" now takes part in overlap tracking.